After a successful purchase of the lucky gift, its dialog stays open and the home-screen lucky gift button stays visible, so the gift can be offered again. A paid lucky gift should close its dialog and hide that button, while an unpaid attempt should leave both in place.

The success path in PlatformPay special-cases only the first-pay goods (id 87), which broadcasts BUY_FIRST_PAY_SUCCEED. Every other goods falls through to the itemType checks, so goods 63, the lucky gift, gets no UI follow-up. I'll add a constant for 63 and an else-if that broadcasts "LuckyGiftDialogClose". It goes before the itemType 5/7 branch so the lucky gift takes only its own branch. LuckyGiftDialog has a method that hides /UIRoot/Camera/Panel/TRAnchor/LuckyGiftButton and then closes. It probably listens for that message, but I still need to confirm the wiring.

That method currently calls transform.Find with an absolute path. I expect that lookup to fail, so I'll switch it to GameObject.Find. In the scene, the button also needs an onClick that opens the dialog, and BuyGiftDialog gets a Close method and button. Tests should check two cases. When paid, the lucky gift grants its diamonds and items, and the dialog body and button are hidden. When unpaid, nothing is granted, the dialog stays until closed, and the button remains. Neither case should raise an exception.